The calculation library names its units differently from the platform. It also asks for thermal conductivity in BTU per foot·hour·kelvin and for specific heat in BTU per pound-mass·kelvin. The platform's unit conversions cannot produce those per-kelvin values. Requesting one either fails or yields NaN, so library results cannot be converted. These per-kelvin units need to convert correctly, both to and from the existing conductivity and specific-heat units.

Today the thermal conductivity conversion and the specific heat conversion each normalise the input to a base unit. The bases are btu/(hr·ft·°R) and btu/(lbm·°R). For an input unit the switch does not know, they throw NotImplementedException. For an unknown output unit they return double.NaN. The library's per-kelvin members are new enum values, so they hit both of those fallbacks. The per-Rankine aliases point at existing members and already work. The per-kelvin ones need their own arms. A kelvin interval is 1.8 times a Rankine interval, so a per-kelvin quantity is 1.8 times the per-Rankine figure. Converting input from per-kelvin therefore divides by 1.8, and converting output to per-kelvin multiplies by 1.8. Doing it inline keeps the established pattern: one arm per unit, pivoting through the base unit.

The enum defines each per-kelvin value as one more than the existing W/m·K or J/kg·K member, so the new values probably don't collide with anything. That still needs a look before I rely on it. Tests should check that a per-kelvin value round-trips. They should also check that converting 1 per-Rankine gives 1.8 per-kelvin, in both directions, for conductivity and for specific heat.